The Micro800 configuration code has several misleading names that make it harder to read and review. The private helper that builds Modbus RTU serial settings is misspelled "Modusbus". The R7 firmware check stores the full firmware revision in a variable called `minorRev`, yet only reads its major part. The remote LCD backlight helpers call their mode bits `backupMode`. The Modbus TCP server settings code hides its interface behind the cryptic `IMSDevice` alias. The names should say what they hold, so the next reader is not misled. Behaviour must not change.

The code works, but several names in it are wrong and mislead the reader. The Modbus branch of the serial-port switch returns the result of `GetModusbusRtuSerialComSettings`, which has a typo in its name. In the R7 check, the firmware revision comes from `FirmwareOSRevision.ToString( 2 )` and goes into a `MajorMinorRevision` called `minorRev`. Then `minorRev.MajorRev` is compared against `PPICDConstants.R7_MAJORVERSION`. The comment above says only the major part matters, so the variable name points the reader at the wrong half. In the backlight helpers, `backupMode` holds bits masked into or out of `ControlWord`. It has nothing to do with backup.

I plan to rename and not restructure. The method becomes `GetModbusRtuSerialComSettings`, the revision variable becomes `firmwareRevision`, and the mask variable becomes `modeBits` in both the setter and the getter. The method is private, so its only caller should be the one in this class. I still want a build to confirm nothing else refers to it. In the Modbus TCP server settings code, I will replace the `IMSDevice` alias with a plain `using` of the Ethernet settings namespace and spell out `IModbusTcpServerSetting` in `GetModbusTcpServerSettings` and `SetupModbusTcpServerSettings`. Making the alias clearer would still leave one more name for readers to learn, and the interface name is already clear. I need to check that the new `using` brings in no name that clashes with others in that file.

I will keep the logic exactly as it is. The setter masks with `0x0007` and clears with `0xfff8`. The getter masks with `0x0003`, and when the decoded value is not a defined `BacklightMode` it returns `LcdOffPushOnFirstReady`. The two masks are different widths. That needs its own look, but it does not belong in a pure rename, where any change in behaviour would be hidden. The same goes for the `Cast<ushort>()` over the enum values, which depends on the enum's underlying type.

Since nothing should change at runtime, the existing tests are the main check. I would make sure tests pin the behaviour the new names describe. Firmware "6.9" should fail the R7 check and "7.0" should pass, as the comment states. Each defined backlight mode should round-trip through set and get, within the bits the getter reads. A Modbus serial port should still produce RTU settings, and a null port or a null Modbus object should be handled as before.